In StoreItem, the in-app purchase failure and cancellation handlers name their string parameters value1 and value2. That says nothing about what they carry. A reader should be able to tell which argument is the product id and which is the error without digging through the event's definition.

InAppPurchase_PurchaseFailed takes two strings called value1 and value2, and InAppPurchase_PurchaseCancelled takes one called value1. Both handlers unsubscribe from the purchase events, and the visible part of the failed handler then hides the "iapBuy" alert. Neither body uses the arguments in the lines I'm working with, so the vague names cost nothing at runtime. They just hide what the event actually hands over. The usual shape of these events is product id first, then an error message for failures, so I'm naming them productId and error. That order is an inference, and I still need to check it against the EventManager.InAppPurchase delegate signatures.

This is only a rename. The types and count stay the same, so the delegate subscriptions keep matching and callers are unaffected. If a later line in either body refers to value1 or value2, it has to change too, or the build will fail. No behavioural test applies, and a clean compile is the check. The stray space in currentEntry.BaseSave in ObjectEditor is a similar tidy-up that goes along with this.